When the judge-vote campaign popup is closed before its intro animation finishes, the animation coroutine keeps running on the scene controller against a popup that has already been destroyed. Closing the popup should end its animation so that nothing keeps acting on the dismissed UI or its state after it is gone.

Right now Create sets Dto, builds the panel, and starts AnimationCoroutine() on VFSceneManager.SceneController without keeping any reference to it. The coroutine lives on the scene controller, not on the popup, so destroying the panel does not stop it. It probably keeps stepping through AnimeStatus and the talk-balloon flags, and touching builders that no longer exist. The panel's AfterDestroy callback only calls afterClosePopup, so nothing halts the animation when the popup closes early.

I'll keep the IEnumerator in a field when it starts and pass that same instance to StopCoroutine. Stopping by method name or starting a fresh enumerator wouldn't match the running routine. The stop goes in the existing AfterDestroy handler, before afterClosePopup. I'll null the field so a second destroy callback doesn't try to stop it again. I still need to check whether the coroutine should also clear the field when it finishes normally. A test should close the popup mid-animation and confirm the animation makes no further progress afterwards.